The processing activities record pages are gated by their own view permission, which does not line up with the preview-access permissions now used across the console. Access to these pages should follow the same preview permission that controls the issue views list, so role setups stay consistent.

Right now the controller carries [Authorize] plus a class-level AuthorizePolice with PermissionCode.ProcessingActivitiesRecordView. Every action therefore requires that view permission. The summary says one action asks for a separate manage permission on top of that. The neighbouring controllers are moving to the AccessToPreview… family of codes; for example, the IssueViews action now requires AccessToPreviewIssueViewList. This controller should be gated by that same code. Changing the single class-level attribute is simpler than adding per-action attributes, and it keeps the manage check on its action untouched. I also bring in Pelbefen.Web.Console.Models.Settings, probably for a settings model type the controller refers to.

ProcessingActivitiesRecordView may still be used elsewhere, such as in menus, views or seed data, and that needs a look so the navigation and the controller agree. A test should check three things. A user holding only AccessToPreviewIssueViewList can reach the view actions. A user holding only the old view code is refused. The manage action still demands its own permission.